Receipt staff records cannot be tied to a company today. Unlike the other receipt-side entities, ReceiptStaff has no company code. From a staff record there is also no direct way to reach its receipt header or its employee. Callers have to look those up by hand, and each place that makes a staff row sets the id and fields in its own way. I want ReceiptStaff brought in line with ReceiptTender and its peers. It should carry a company code, let callers walk to the parent receipt and employee, and have one standard way to create a new staff row.

Right now ReceiptStaffDataRow declares columns for Id, CommissionEarned, CommMultiplyer, LocationId, ReceiptNum, Username and a few others, with plain getters and setters. There are no navigation properties, and the partial ReceiptStaff class has nothing beyond its DataRowBuilder constructor. The neighbouring ReceiptTender and ServiceTender classes are getting parent accessors through GetParent with EntityRelations entries, plus a static Create factory. Staff should follow the same pattern so the model stays consistent.

I'm adding a CompanyCode column as a nullable long, declared the same way as the other nullable columns and exposed as long?. I'm adding two accessors, ReceiptHeader and Employee. They resolve through EntityRelations.ReceiptHeader_ReceiptStaff and EntityRelations.Employee_ReceiptStaff, which probably need to be defined in the relations file alongside the tender ones. I'd rather do this than have callers query by receipt number and employee id, because the relation objects keep the key mapping in one place. I'm leaving out child collections, since nothing hangs off a staff row the way charges and gift cards hang off a tender.

The Create factory takes the PersistenceManager, company code, location id, receipt number and employee id. It calls CreateEntity, then GenerateId on IdEntityColumn, sets the fields and calls AddToManager. On ReceiptStaff, ReceiptNum is a non-nullable long, so I take receiptNum as a plain long rather than the nullable form ReceiptTender accepts. EmployeeId is passed through as nullable, which assumes that column allows nulls; I should confirm that against its declaration. Username, CommissionEarned and CommMultiplyer are left unset, so callers fill those afterwards. The database mapping and any code-generation metadata for the new CompanyCode column still need a look so the field actually persists.

A test should create a staff row through Create and check three things: it gets a generated Id, its fields match the arguments, and it is attached to the manager. It should also check that ReceiptHeader and Employee resolve to the matching parents when those exist in the manager. It should return null or an empty result when they don't, whichever GetParent does. A null company code should round-trip as null.